The enum member `HatchLineBorderGapDirection.InToBorder` is being renamed to `Inward`, so this file's hatch offset code no longer compiles against the updated enum. The two border-gap direction checks here need to use the new name, with inward/outward offset behavior staying exactly as it is.

In two places in the namespace `DrataTix`, the code builds a `HatchPatternOffsetInOut` and compares the pattern line's `BorderGapDirection` against `HatchLineBorderGapDirection.InToBorder`. When they match, it sets `OutsideOffsetCount` to 0 and `InsideOffsetCount` to 1. The comment "内偏或者外偏" (inward or outward offset) shows the enum only picks a direction. `Inward` states that directly, and the enum is being renamed that way elsewhere. Once the old member is gone, both comparisons fail to compile.

I only swap the member name in both comparisons and leave the offset-count assignments alone. Adding a compatibility alias on the enum is probably not worth it for a purely internal rename. The outward member may be renamed too, so I'll check for any other `InToBorder` or sibling-member references across the project. I also need to check whether the enum is serialized by name anywhere, because saved data holding the old string would then fail to load. A test should confirm that an inward line still produces inside count 1 and outside count 0.